The main menu's buttons (Missions, Start, Settings, Info, Leaderboard, Shop) currently respond whenever the game is in its generic "not active" state. That is too broad: it is also the state the game starts in before the title screen is really up, so taps can get through at the wrong moment. The buttons should work only while the player is actually on the title screen. Taps during a run, during startup, or while another menu owns the screen should still be ignored.

Each of the six button handlers on this main menu controller checks that GameManager.GameState equals GameStates.NOT_ACTIVE before acting. Missions opens the mission list, Start begins a run, and the rest open their canvases through uIManager. GameManager's Awake sets GameState to NOT_ACTIVE, so that value is really the "nothing running yet" state. The GameStates enum now has a separate TITLE_SCREEN value. Gating on NOT_ACTIVE makes the buttons live in the boot window, which is probably before the rest of setup has finished. The real condition I want is "the title screen is showing and nothing else owns input," so each handler should compare against TITLE_SCREEN instead, and the comment above the first check should say so.

I could have listed the states where the menu should stay dead, or kept NOT_ACTIVE and made it mean "title." A single explicit state is easier to reason about, though. It also keeps each check to one comparison, the same as the existing guards. StartButton's ordering stays as it is: it hides the menu and shows the game canvas before StartGame.

The risk is dead buttons. The menu only works if something sets TITLE_SCREEN when the title appears. It also has to go back to TITLE_SCREEN when settings, info, leaderboard, shop or the mission list close, and after game over or a restart returns to the menu. I still need to check each of those paths in GameManager and the canvas controllers. A test should cover three things. Every button must do nothing in NOT_ACTIVE, RUNNING and the submenu states. Every button must act in TITLE_SCREEN. After opening and closing each submenu, the buttons must work again.